With the order-id check turned on, two things go wrong for Hugin registers. Voiding a receipt for the stored order does not cancel its payments. A sale that is run in one call always reports OK, even when the close fails, and it leaves its order id stored, so the next order is refused. Both should follow the order guard correctly.

The void path tries to cancel payment sequences 0 to 9 through CancelPaymentItem, but it passes an empty order id. The comment already admits the weakness: an empty id gets past the order guard only when no order is stored or the guard is off. In the normal guarded case, where Header has stored the receipt's order, every cancel is refused and only VoidReceipt runs. I'll pass the method's own order_id instead, so the guard sees the stored order and lets the cancels through. I won't weaken the guard itself.

The one-call sale ends with a raw bridge.Printer.CloseReceipt(false). Its result is not parsed, status is forced to OK, and the order stays stored. Clearing the order by hand in Sale would duplicate logic, so I'll route the close through the provider's own CloseReceipt(null, sale.header.order_id). That call probably parses the device response and releases the guarded order. I should confirm what the null first argument means there. Tests should check two things: after a successful sale a Header with a different order id passes, and a failed close comes back as an error rather than OK.